Several message and directory DAO query builders call the shared SQL helpers (date-time formatting, LIKE escaping, WHERE-IN lists) unqualified, relying on where they happen to resolve through the class hierarchy. That is fragile and hides where the helpers live. The calls should name the shared helpers explicitly, with the generated SQL unchanged.

The message query filter builds its WHERE clause by calling BuildDateTimeString for the start and end bounds of timestamp_queued, and EscapeLike on the full-text term before the LIKE match. Both calls are unqualified, so they resolve by inheritance. I believe these are static helpers on DAOBase, so qualifying them as DAOBase.BuildDateTimeString and DAOBase.EscapeLike makes each call site say where the helper comes from and no longer depend on the class's base chain. Adding per-class wrapper methods would spread duplicates around, so I'd rather qualify the calls. m_BuildAnd is this class's own helper and stays as it is.

The same fix goes into the message statistics query (two date bounds) and the tag DAO's WHERE-IN lookups via BuildWhereInSQLString. I'll also drop the unused Privitix.BusinessLogic and Privitix.Common usings there. Other DAOs with bare calls probably need the same edit, so I'll search for them. Behaviour must not change. The MinValue and MaxValue checks stay the same, and the % and _ escaping is untouched. A test should confirm that the generated SQL for a start-only, an end-only and a full-text filter is exactly the same as before.